The save/reset code relies on bare numbers. Loops that clear per-animal arrays such as cashEarnedFromShinigami and animalBadges, and that copy badges into save data, always run exactly 40 times. The reset also disables bottom panel buttons by raw index (2, 3, 5, 6). If the number of animal levels or the panel layout changes, these silently go wrong. The loops should follow the real number of animal levels, and each button should be clearly tied to its panel role.

Right now the reset path zeroes rareAnimals.cashEarnedFromShinigami and challenge.animalBadges with loops fixed at 40, and the save code copies animalBadges into data with the same hardcoded 40. The comments even warn that the arrays must hold at least 40 entries. That count is really "however many animal levels exist", so I'll bound the loops by (int)AnimalLevel.LAST. That's probably the sentinel at the end of the animal level enum. If it doesn't equal 40 today, behaviour changes, so I still need to check its value and confirm each array is sized at least that large. The existing comments that mention a fixed 40 are now stale and should be reworded or dropped. The save loop in the other file has to change in the same way so that reset and save agree.

For the bottom panel I'll index bottomPanelButton through BottomPanelPos values (achievement, stats, exchange, hire) instead of 2, 3, 5, 6. That only keeps behaviour if those enum members map to those same indices, which I need to verify. The casts are explicit because the arrays take ints. A test should check that after reset every animal-level slot in both arrays is zero, that save data matches the challenge badges across all levels, and that exactly those four buttons end up non-interactable.